The live-info loader fills its per-attribute rate table through GameParameter.AttrID, while other code in GameStatus is moving to index stat arrays by a shared CardAttr ordering. Two attribute enums means two orderings that can drift apart. This table should use the same CardAttr indexing so that lookups by card attribute hit the right slot.

Right now the constructor allocates m_attrRate as four ints and writes info.attr1, attr2 and attr3 into the slots named by GameParameter.AttrID.Smile, Tricky and Cool. The leftover slot stays 0. UserCard's ParameterIndex and the unit's Rank enum are being defined in terms of CardAttr (attr1, attr2, attr3, life), and those files now bring it in with `using static GameDataStruct`. If this table keeps using AttrID, a reader indexing by CardAttr would only get the right rate if the two enums happen to number their members the same way, and nothing enforces that. So I index by CardAttr.attr1/attr2/attr3, which also matches the info field names directly. The comment gets updated to say the slots are keyed by CardAttr.

This file needs CardAttr in scope, probably through the same static import, and that still needs checking. The array size of 4 assumes CardAttr's values all fall below 4. The fourth slot is probably life, and it should still read 0. A test should load a known info row and check that m_attrRate[(int)CardAttr.attrN] equals info.attrN for each N, and that the unused slot is 0. Any remaining callers that index m_attrRate by AttrID need a look.